The attack tower and guardian crystal HP are derived from the average base attack of the counted heroes, but that average currently keeps its fractional part before the configured multiple is applied. The average should be a truncated whole number, so both HP values follow from an integer average.

Right now both AttackTowerHeadPrec and GuardianCrystalHeadPrec divide StatisticsHeroTotlalAttValue by StatisticsHeroNumber cast to float. The average keeps its fraction, is multiplied by the AttackTowerMultiple or GuardianCrystalMultiple value from ConstantMgr, and only the product is cast to int. I want the average truncated before it is multiplied, so I'll drop the float cast and let the division be integer. This only helps if both operands are integers. I still need to check the type of StatisticsHeroTotlalAttValue, because if it is a float, removing the cast changes nothing. A final cast that truncates the product can't do this job, since it truncates after the multiply.

The zero-hero case changes. With float division, 0/0 gives NaN and the int cast gives an undefined value, as the comment says. With integer division it probably throws DivideByZeroException instead. That means the comment becomes stale, and I need to check whether StatisticsHeroNumber is guarded above this point. A test should pin the truncation: for example, a total of 7 over 2 heroes should use 3, not 3.5, before the multiple. It should also cover what happens when no hero is counted.